The server-list row script sets its toggle's highlight sprite through the toggle's graphic, which does not compile because that property is a plain Graphic. The row must build and show the highlight bar when selected, so the player's server screens and their tests can run.

The row's setup gives the Toggle's background image the inactive list sprite and hides it. It then tries to give the toggle's checkmark graphic the "HighlightBar" sprite from "menu/sprites". Toggle.graphic is declared as Graphic, and only Image has a sprite, so the assignment is a compile error. That blocks everything that depends on this script, probably including the server list that the new screen setup builds from a row prefab.

The smallest fix is to cast graphic to Image where the sprite is set. Other options are a serialized Image field or a GetComponent<Image>() lookup on the graphic's object. Both add wiring for no gain. The prefab's checkmark should be an Image anyway. A hard cast fails loudly with an InvalidCastException if it isn't, which I prefer to an "as" cast that would hide the problem. A missing graphic still throws on the assignment, as it already would. A test should build the row, run its setup, and check that the toggle graphic's sprite is the HighlightBar asset.